The quest board only works because the host setup pads arrays for it. The board's slot list defaults to four entries although ten rows are drawn, and the rank-one pool is padded to ten entries. With the real pool of eight rank-one quests, a rank-two board that falls back to rank one reads past the end of the pool. The board should work with pools at their real sizes, leaving unfilled rows empty.

Right now n_Quest_Accept declares questRequest_Enumeration_Slot as int[4], but its own summary says it has ten entries, one per drawn row. Set_EnumSlot writes slots up to index 9. The first slots hold up to five current-rank quests and stop at the first 0. The rest are copied straight from ltRank_ary[count], and the doc comment requires the pool to hold at least 10 minus endOfEntry entries. The host hides both problems. It overwrites the slot array with int[10], sizes lt1_RankQuest as Pool(10, …) "with room for the ten board rows" even though rank one has only eight IDs, and allocates lt1_RankQuest_copy as int[10].

I want the component to be correct by itself, not have every host pad for it. So I size the field at ten in the component and have Set_EnumSlot write 0 once count reaches ltRank_ary.Length. I prefer this to padding each pool, because pools should hold only real quests. The host then drops its slot override, sizes lt1_RankQuest at 8, and drops the lt1_RankQuest_copy allocation. I still need to confirm that the component sets that copy buffer up itself. The edge case to test is a rank-two board where every rank-two quest is taken. Slot 0 holds main quest 18, slots 1 to 7 hold rank-one IDs, slots 8 and 9 are 0, and Engine.Errors stays empty.